The effect-light section of the definitions sync caps effects at a hardcoded 32, written separately in the writer's counting loop, its sending loop and the reader's clamp. If the definitions' own effect limit ever changes, these copies can drift apart from it and from each other, and the two sides would then disagree on how many entries exist. The cap should follow the definitions' effect limit in all three places.

Right now the writer counts effects whose `LightColour` is non-negative, stopping at index 32. It writes that count, then walks the same range again to send each index and its 24-bit colour. The reader clamps the incoming count with `Math.Min(32, r.VarUInt())` before looping. The stream only stays consistent because all three places happen to use the same literal. Nothing ties that literal to how many effects the definitions actually allow. I'll point all three at `Definitions.MostEffects`. A local constant in this file would still be a second copy of the limit, so the shared one is better.

Some checks remain. If `MostEffects` is a non-const int, `Math.Min` against a uint probably resolves to the long overload. The cast back to int should still be correct, but I want to confirm it compiles as I expect. The comment above the writer still says 32, so I need to check the real value and reword the comment if it differs. A test should round-trip definitions with more light-bearing effects than the limit and check that only the effects below it come back. It should also feed the reader a count above the limit and check that it reads at most that many entries.